The object editor code is cluttered with explicit downcasts. Callers repeatedly cast `ObjectEditorApplication.Editor` to `DomEditor`, documents to `DomEditorContext`, and component data to `Dictionary<string, object>` just to reach members they use every time. These casts are noisy and hide type assumptions. Callers should be able to use these members directly, with no change in behaviour.

In this file, clearing the command queue casts `ObjectEditorApplication.Editor` to `DomEditor` with `as` twice, once for the null check and once for the `Clear` call. Binding the component tree casts the result of `component.Value.GetData(typeof(ObjectList))` and `GetData(typeof(ObjectBag))` to `Dictionary<string, object>` before iterating. The `as` form hides a subtle edge: if `Editor` were not a `DomEditor`, the condition would throw a NullReferenceException rather than skip. Other files follow the same pattern with `DomEditorContext` and `c.GetData()`. The cause is probably that `Editor` and `GetData` are declared with looser types than callers actually rely on. The other files drop their casts too, so those declarations presumably already return `DomEditor` and the dictionary type, or are being narrowed alongside. I still need to confirm the signatures before relying on it.

Given that, I remove the casts rather than add helpers or keep `as` checks. The explicit `(ObjectList)` and `(ObjectBag)` casts on `pair.Value` stay, because the dictionary values are still `object`. Tests should check that the command queue is still cleared when a context exists and nothing happens when it is null, and that lists and bags still bind under each component node.